The transaction-type approval checks give wrong answers. An empty code, or a partial one such as "GJ" or "V", counts as approved because it appears somewhere inside a listed entry. The stock check stores its match in the journal field and never fills the stock one. The MJV check searches the stock list instead of the MJV list. Approval should mean the code exactly equals a listed entry, and each check should use and record its own list, so callers get consistent results.

Right now all three methods call FirstOrDefault with s.Contains(argument). Any entry containing the argument as a substring wins, so an empty string matches the first entry and fragments like "GJ" or "V" pass. A null argument makes Contains throw. IsStkCaseAproved searches MyStkTransList but writes into FoundStringMjvMode, so FoundStringStkMode is never set and the journal result gets overwritten. IsMjvCaseAproved also searches MyStkTransList, which makes it a copy of the stock check despite its name.

I'm switching the predicate to plain string equality, s == argument. That makes empty and partial codes not found, and a null argument no longer throws. It simply fails to match, probably, since the lists shouldn't hold null entries. I'm not trimming or folding case. The codes are presumably stored exactly as callers pass them, and loosening the match would change behaviour beyond this fix. I'm pointing IsStkCaseAproved at FoundStringStkMode and IsMjvCaseAproved at MyMjvModelList, so it now behaves like IsJournalCaseAproved. I'm rewriting the doc comments to describe the whole-entry rule instead of the old substring quirks. Callers that read FoundStringMjvMode after a stock check, or that relied on IsMjvCaseAproved checking stock types, still need a look.

Tests should pin down that an exact listed code is approved and that "" and a prefix like "GJ" are not. After IsStkCaseAproved, FoundStringStkMode should hold the match while FoundStringMjvMode is left alone. IsMjvCaseAproved should accept an MJV code and reject a code found only in the stock list.